Destructible objects that carry these settings but have no vehicle, such as crates, throw an error when the battle ends or when they are damaged and destroyed. Armour rolls are also cut to whole numbers, so any fractional armour roll collapses to 0 or 1 before it scales damage. Props should break cleanly, and armour should scale damage by its actual value.

Right now OnBattleEndedReaction dereferences vehicle.sync without first checking vehicle, so any settings component without a vehicle throws there. The frag path has the same fault: when the performer is the local controller, it checks vehicle.sync before pushing "frags" to the custom props. That is the victim's vehicle, which can be null for a prop, and it is the performer's sync that matters anyway. I'll make the early return also cover a null vehicle and switch that check to performer.sync. The armour multiplier casts RandomValue() to int. A roll like 0.8 becomes 0 and cancels the damage completely, and anything between 1 and 2 counts as exactly 1. I'll use the float roll directly. This changes the balance, so the armour ranges in the scene setup probably need to come down to stay reasonable.

A test should damage a bare box that has these settings and no vehicle, down to zero HP. It should check that the box ends up destroyed and that its destruction effect spawns.